Line drawing in the quad renderer doesn't appear to use its fade shader. The effect sets its uniforms and shuts itself down before the vertex draw runs. The program should stay bound through the draw, then be released afterwards, with line width and stipple reset.

Right now ApplyFade on the network effect runs a complete Begin, Render, End sequence internally. So by the time DrawTransformed issues SetMode and DrawArrays for the lines, the effect has already ended. The later Restore call is only a separate cleanup step. That ordering is the bug. I'm moving these effects onto the bind-style base class instead. There, ApplyFade binds the program and sets its uniforms (including the default and transform ones) and leaves the program bound. The caller then draws and calls Unbind.

The effect's Unbind override resets line width to 1 and disables stipple, so it replaces the old cleanup role. In this file that means swapping Restore for Unbind after the draw in both DrawTransformed and DrawQuad, and updating the pairing comment to match. The early return when PrimaryHandle is -1 happens before ApplyFade, so there is no bind to release there. TexturedQuad needs the same End-to-Unbind switch, and the other effects need converting too.

A test should check that the draw happens while the program is bound. It should also check that line width and stipple are restored once the draw finishes.